The undercut play rows on this page no longer compile against the current core library. The undercut status values they switch on have been renamed, so the pill text, tone and detail line refer to names that are no longer there. The file also pulls in several namespaces it appears not to use. I want it to build again with each status showing exactly the same pill word, tone and detail text as before, so players notice no difference. The unneeded imports should go.

UndercutPlayRow maps play.Status to three things: a Pill word, a tone, and a detail line. The Pill switch uses UndercutStatus.Recorded, Withdrawn and Refused. Tone checks Recorded for "Info". The detail line adds the " · decided …" suffix only when the status is Recorded. The core enum now calls these states Open, Walked and Declined, so every one of those references breaks. Won, Matched, Lost, Lapsed and Failed keep their names, so their arms stay as they are. The same kind of rename is being applied to trip, leg, boarding and crew-phase values in the other page view models.

I am only swapping names and leaving behaviour alone. Open still shows "Waiting" with the "Info" tone and the "decided" suffix. Walked still shows "Walked". Declined still shows "Lost". The discard arm still gives "Failed". I could rename the labels to match the new enum words, but that would change what players see, and that is a separate decision. The Declined arm is the one to watch, because its label differs from its enum name. The matched-state sweeten suffix and the discount branch do not touch any renamed value, so they stay unchanged.

I am also dropping the imports for BelveRo.App.Hosting, App.Services, App.ViewModels and Core.Online. The code that follows does not seem to need them, and they may not resolve any more. I still need to check that nothing later in the file relies on a type from those namespaces. A test should go through every UndercutStatus value and check its Pill and tone. It should also check that the "decided" suffix appears only for Open, and that Declined still reads "Lost".